The player and the enemy each build their slash hitboxes and shurikens by copying the same setup code: layer, trigger collider, kinematic body and sprite. The copies already differ in small ways, and any tweak to how an attack prefab is built has to be made in several places. One shared way to build these templates is wanted, so both sides stay consistent.

Today the player host builds SlashHitboxPrefab and ShurikenPrefab itself. The enemy host builds EnemySlashPrefab, UnblockableHitboxPrefab and EnemyShurikenPrefab, and each one repeats the same sequence. For a hitbox that means Engine.CreatePrefab, setting the layer, a BoxCollider2D trigger with a size and sometimes an offset, and a kinematic Rigidbody2D. For a shuriken it means a kinematic body, a CircleCollider2D trigger with radius 0.15 and a sprite at sorting order 15. The only real differences are name, layer, box size, the enemy slash's offset, and which component and fields get set on top.

I'll put two public static builders next to the existing helpers such as AddSprite and Cue, since both hosts already use them. HitboxPrefab takes name, layer, size and an optional offset that defaults to zero, so a box without an offset behaves as before. It returns the GameObject, so each caller adds its own component (SlashHitbox or EnemyUnblockableHitbox) and sets impactCue or enemyLayers. I don't want one generic builder that also takes cue arguments. ShurikenPrefab returns the ShurikenProjectile, so the enemy can still set hittableLayers, and it needs the TopDown.Combat import. The player now passes "Shuriken" and PlayerAttackLayer explicitly. A test should check that each prefab keeps its layer, collider size, offset, trigger flag, body type and the fields set on it.